`ServerObject` is declared as two separate full classes in two files. Their members overlap: both have `OnMessageException`, the update path, and the outcome and id helpers. The result is conflicting definitions and no single place to read or change the base class.

Separately, the object syncer sets an object's `Id` through reflection, using a property name looked up in the string table, rather than through the class itself.

I want `ServerObject` to be one class spread across files, with each member defined exactly once. Every caller that assigns an id should go through `ServerObject.SetID`. The migration step that version upgrades rely on should be a named, documented contract.

Right now this file holds a complete `ServerObject`. It has the handler-name and max-hops constants, the MessagePack context set up in a static constructor, `Logger`, `Id`, `UpdateOrder`, the outcome list, `RemainingHops`, the pre/post message hooks, `Init`, `AddOutcome`, and the `AllowFromClient` and `AllowClientSession` attribute checks. It also has the static helpers `GetOutcomes`, `ClearOutcomes`, `SetID`, `Copy` and `Serialize`.

The other `ServerObject` in the `LORVIBEX.ServerObjects` namespace also defines `OnMessageException`, `UpdateBlocking` and `UpdateAsync`. `UpdateAsync` calls `ClearOutcomes`, sets `RemainingHops` and assigns `Logger`. Two full declarations of one type cannot both stand, and logic that belongs together is split between them.

My plan is to mark both declarations `partial` and give each member a single home. In this file I keep the dispatch and migration logic: `OnMessageException`, handler lookup, `HasOverridenHandler`, the invoke path, and the migration search that ends in "no tool to migrate from current to latest found". Everything I listed above moves out of this file. From the other file I drop its copy of `OnMessageException` and the update methods; this file already carries the surviving `OnMessageException`, and the update path's final home still needs a look.

I prefer this over deleting one file outright. Each file already owns a coherent slice, and the other file carries the documentation on how `Handler` overloads are dispatched. I still need to confirm where the moved state and helpers land, probably in a third part. I also need to confirm that all parts resolve to the same namespace. Otherwise `partial` silently produces two types.

A few edge cases need care. C# allows only one static constructor across all parts, so the one that builds `msgPackContext` must exist exactly once, with `SerializationMethod.Map` and enum-by-name intact. `Copy` relies on a MessagePack round trip that drops `MessagePackIgnore` members, and that includes `Id`. Its trailing `SetID(copy, source.Id)` has to survive the move unchanged. `Serialize` writes a four-byte version header from `info.GetVersion` before the MessagePack map, and readers depend on that layout.

With `SetID` as the single public way to assign `Id`, the reflection helper `ServerObjectSyncer.SetObjectId` can go. It looked the property up by a string-table name, and it would break if the property were renamed. The syncer constructor, the update-apply path and the cache's object factory should call `ServerObject.SetID` directly. While in the syncer, I'll rename its `logging` parameter to `enableLogging` for clarity.

I'll also add an `ISOMigration` interface at the end of this file, with a doc comment that states the contract `GetMigrationPath` looks for: a static `MigrateToLatest` that takes the previous registered version and returns the declaring type. The interface itself declares an instance method. Whether `GetMigrationPath` checks for the interface, or still finds the method by name, needs a look, and it should keep working for existing migrations either way.

Other spots also need checking: properties now read as `IsReady` and `IsWaiting` rather than methods, and the unsubscribe command type name has changed. These must compile against whatever the other files now define.

Tests should cover several things. The project should build with `ServerObject` defined once per member. `Copy` must return an object whose `Id` equals the source's. `Serialize` output must start with the four-byte version followed by a map-encoded payload. After `ClearOutcomes` followed by `AddOutcome`, `GetOutcomes` should return only the new outcome. A syncer built with a given `SOID` should report that id on its current object, both at construction and after applying a newer update.